The attribute definitions register a compound's overall bio match score, but not the separate bio MS match score and bio MS/MS match score. As a result, those two scores cannot be typed, stored or shown with the other bio result attributes. Both should be defined alongside the overall bio score, as doubles in the bio category.

The definitions table adds each score attribute through m_attrDefs.Add with the same shape: a category constant, typeof(double), DataValueType.Double26 and the three flags false, false, true. ResultAttribute.Bio_Match_Score sits under Compound.c_Bio. Bio_MS_Match_Score and Bio_MSMS_Match_Score have no entry, so anything that looks up a definition for them probably finds nothing. I am adding both right after Bio_Match_Score, copying its category, type, format and flags, so they sort and display like their sibling. Defining them here is cleaner than special-casing the two scores wherever results are read.

These two scores are on the skip list for the BioMatch merge. The hit writes them itself, through BioMSScore and FindAndUpdateBestMSMSScore, so the merge must not overwrite them. I will note that beside the entries, so no one later adds them to the merge.

A test should check that a compound carrying a bio match hit exposes both scores as doubles in the bio category, and that the merge does not change them. The existing digest-peptide coverage test probably makes a good base for that.